The Logs Operações report ignores the chosen kind. With "Todos" or no kind selected it lists cancellations, inscriptions and payments for the period. Choosing "Cancelada(s)", "Inscrita(s)" or "Paga(s)" gives a report with nothing in it. Choosing one of these should list only operations of that kind for the period, each with the user who made it. "Todos" and an empty choice should keep listing all three. Operators need to review one kind of operation, such as the day's cancellations, without the others getting in the way.

Right now the print button in FrmRelLogOperacoes first clears the user's previous log rows with Deletar_LogOperacoes(WkCodUsuario). It then checks one condition: CmbTipo.Text is empty or "Todos". Only inside that single branch does it call GerarCancelamento, GerarInscricoes and GerarPagamentos, one after another. Any other choice in the combo skips generation entirely, and the existing comment about the delete running "even when no generation branch is taken" admits this. So each specific kind prints an empty report.

The cause is simply that the three kinds share one gate. I want each generation call to have its own condition: its own kind, or the empty or "Todos" choice. "Cancelada(s)" should then run only GerarCancelamento, "Inscrita(s)" only GerarInscricoes, "Paga(s)" only GerarPagamentos. The empty or "Todos" choice should still run all three as before. A Select Case on CmbTipo.Text looks tidier at first. But "Todos" has to fall into all three cases, so I would end up repeating the calls or nesting them. Three independent If blocks, each naming its kind next to "" and "Todos", keep the three calls written once and read plainly. The delete stays where it is, before any generation. I will shorten its comment, since skipping every branch is no longer the normal result of picking a kind.

On edge cases: the random number, the period values and the user filter passed to each Gerar call stay as they are. Only which calls run changes. A combo text that matches none of the listed strings would still generate nothing. That seems acceptable because the combo's items are fixed, though I should check that their texts match these strings exactly, parentheses included. The status label updates move with their calls, so the user only sees the steps that actually run.

The existing test in SysTests set no kind, so it went through the all-kinds path, and it only seeded cancellations. It could not have caught this problem. I will rename it and extend it to seed one row of each kind on the same day for cadastro 777. That means a cancellation in tb_cancelamento_divida, an inscription in tb_livro_divida with dt_geracao that day and usuario set to the test user, and a payment in tb_cadastro_financeiro with pagamento that day and id_usuario_baixa set to the test user. The test must also delete leftover rows for 777 from all three tables first, so repeated runs don't leak rows into each other.

The printing steps go into a small local function that takes the kind. It opens the form, sets the one-day period with an end hour earlier than the start hour as before, selects the kind in CmbTipo, clicks, closes the form and any Stimulsoft viewers, and returns StiReport.LastRenderedText. This lets one test print twice.

For "Cancelada(s)" the test should assert that the March cancellation and the "id - operador" user text appear. It should also assert that the May cancellation outside the period and the inscription and payment keys (months 3 and 4) do not. For "Todos" it should assert that all three keys appear. That pins down both that a single kind filters and that all kinds still combine. This relies on the report probably rendering inscriptions and payments with the same sistema-cadastro-ano-mes-parcela-divida-subdivida key as cancellations, which I still need to confirm in the report layout.